Several screen tests each carry their own private copy of the same modal-answering routine. It runs an action while a timer closes any search window and reads and dismisses every other modal window. The copies have already drifted: the text collector is named differently from file to file, and one copy takes a custom dialog result. Any fix to how these tests handle dialogs would have to be repeated in every file, and the copies could quietly diverge further. The screen tests should share a single routine for this, and each test should behave exactly as it does now.

In this file, Responder starts a 200 ms WinForms Timer and then runs the action. On each tick it walks a snapshot of Application.OpenForms and looks only at modal forms that do not need Invoke. A form whose type name starts with "Sel" is treated as a search window, and its btnBrabevexClose_Click is invoked by reflection. Any other modal form has its text gathered recursively by Texts, which includes ListView subitems, and is then dismissed with DialogResult.Cancel. The gathered texts are returned. RefusesEmpty uses it three times: opening the screen through BrabevexMenuThread.PrepareForm, pressing New, and pressing Save. It then checks that one message contains "Campo obrigatório não preenchido" together with the field label, and that the exception number is 29.

The same body appears in at least four other test files, where the text collector is called Textos instead of Texts. One copy differs: it takes a DialogResult resposta that defaults to Cancel. This is plain duplication, and it is already drifting. I want one helper, ResponderFechandoBusca, named for what it does. It answers modals and closes a search along the way. It should live where every screen test can reach it, and each file should call it.

I could keep the local copies and just make them agree, or I could move shared state into a base class. A single static helper is the smaller step. The call sites keep their shape: they pass an Action and get back a List<string>. The FunilVendas test already joins the result with string.Join, and that still works. The shared helper needs a text collector that covers ListView subitems, as Texts does here. Some copies use Textos, and I should confirm whether it walks ListViews the same way. If it does not, merging them changes what some tests see in their messages. The copy that takes resposta matters too. Its callers may pass something other than Cancel, so the shared helper probably needs that optional parameter as well, or those callers need a look before I switch them.

Once Texts and Responder are gone from this file, I need to check that nothing else here still calls Texts. The using directives for Timer and List may also become unused. The other files that lose their copies need the same check for Textos. That includes the invoice test files that still call Textos elsewhere.

The tests themselves are the check. RefusesEmpty for each screen and menu row should still find the required-field message naming the label. It should still see exception 29 and leave the table's row count unchanged. The invoice tests should still see no messages on open and on New, and should still see "[BrabevexCl,29]" on Save. If any of these fail only after the switch, the shared helper is answering dialogs differently from the local copy it replaced.